The bonus star reward handling refers to the XP boost buff by the bare number 14. Across the codebase, buff and item IDs are magic numbers, which makes the code hard to read and easy to get wrong. These should be replaced with readable names, and behaviour should not change.

When a bonus star is collected, the handler computes a multiplier of 0.05 plus 0.004 per level, clamped to between 0 and 0.3, and plays sound 832. If the player has no buff 14, it adds buff 14 for 5 * 60 with that multiplier. Otherwise it reads the existing buff's amount, removes it, and re-adds buff 14 with whichever multiplier is larger. Nothing tells a reader that 14 means the XP boost. Other files have the same problem: raw 7, 82, 2 and 9 for knockback, fear, stun and root, and 131 for coins. So I'm swapping each literal for the BuffIds.XPBoost name rather than adding a comment, so the meaning sits at every call site.

This is purely a rename. The constant must resolve to exactly 14, or existing XP boosts would stop matching. The refresh-and-keep-the-higher-multiplier logic, the 5 * 60 duration and the sound ID all stay as they are. Sound 832 stays a literal here. A quick check should confirm that collecting a star with and without an active boost still produces the larger multiplier.